The desktop control's partial files refer to the same members under different names. The displayed view is called ActiveContent in some places and CONTENT in others, breadcrumb tags are Items in one place and Parts in another, the search box is both Searchbox and SearchBox, and the back-and-forward position has an unclear name. The control should compile against one consistent set of names, with no change in behaviour, so the code is readable and maintainable.

In this file, three methods depend on the displayed view and the breadcrumb. The caption-setting method focuses SearchBox and writes the caption and caret through GetCaptionHost(ActiveContent). RebuildBreadCrumb puts the content into the caption host and appends a TagViewModel to BreadCrumb.Items, with Id set from a field whose name, tccipFXM3d, says nothing about its purpose. CanCloseDesktop checks ActiveContent for DesktopMenu or VelrinexGrid. Other partials read the same content as CONTENT and the tags as Parts, so the names disagree across the class.

I am settling on MainContent for the view, BreadCrumb.TagList for the tags, Identifier on TagViewModel, and _backAndForwardIndex for the position field. I choose that last name because the field is reset to 0 together with the ExtraElements removals, and the app-link lookup reads index _backAndForwardIndex - 1. I rename every use rather than adding alias properties, because aliases would leave two names for one thing, which is the problem I want to remove. The logic stays the same. CanCloseDesktop still returns menu.CanClose for a menu, true for anything that is not a grid, and ActiveGrid.CanClose otherwise. I also add a using for System.Data here.

The other partials need the same renames: the key handler, the detail-counter breadcrumb code, the removal code that must keep TagList aligned with ExtraElements, and the caption and ActiveGrid properties. Tests should check three things. The appended tag's Identifier must equal the current position. The three CanCloseDesktop outcomes must be unchanged. After a caption is set, the caret must sit at the end of the caption.